Creating a partner ledger through CreateAPIAsync can hang forever. This happens when the server returns no result or when an exception is thrown. The caller never gets an answer, and the loading indicator can stay on screen. The method should always finish and return false on those failures.

CreateAPIAsync awaits a TaskCompletionSource, tcs. The only places that set it are inside the branch that handles a non-null result, where it becomes true or false depending on the reported success and id. The doc comment says so openly: a null result, or an exception in the catch block, leaves tcs unset, and `await tcs.Task` never completes. In the exception case the catch only logs, so the loading indicator shown earlier is probably never dismissed either.

I'll add an else branch that sets tcs to false when the result is null. In the catch I'll dismiss LoadingIndicator, log as before, and call TrySetResult(false). I use TrySetResult there because the exception might come after tcs was already set, and SetResult would then throw inside the catch. I'll also rewrite the doc comment to say false is returned. A test should check that a null response and a thrown exception both return false promptly, and that a successful response with a positive id still returns true.